Some lowercase Cyrillic letters in device replies come out wrong: only the first few lowercase letters convert properly. Replies should decode all lowercase letters the same way as their uppercase counterparts, so operators see correct text. Separately, devices on serial ports numbered 10 or higher cannot be opened at all. Any COM port number should work, because many machines assign high numbers to USB-serial adapters.

The reply decoder shifts codes 192..216 and 224..232 up by 848 into Unicode Cyrillic. 192..216 gives uppercase А through Ш, but the lowercase range stops at 232, which is и. So lowercase й through ш fall to the switch or become '?'. I will extend the lowercase range to 224..248 so it ends at ш and mirrors the uppercase range. Codes 217..223 and 249..255 still go to the switch as before. I also need to check whether the switch has cases for 233..248. If it does, those cases become unreachable, and I should make sure they agree with the +848 mapping. The doc comment must state the new bound. A test should decode every byte from 224 to 248 and expect 1072 to 1096, and should check that 249 behaves as it does today.

For the port, CreateFile is passed the plain name "COM" plus the number. That plain form only resolves for COM1 through COM9, so higher ports return -1. I could add the prefix only when the number is above 9. But the "\\.\" device-namespace form works for every port number, so I will always use it and keep one code path. The access, share and creation flags stay the same. The port-opening logic needs a serial device, so a test can at most check the device name that gets built, for example \\.\COM12.